The packet handler's event-raising calls refer to event names that do not match the members the class actually declares, so the code probably does not build. Connection loss (including the USB-died path) and network packet reply timeouts must still reach subscribers, on the same thread that created the handler.

Today the cleanup path clears mPacketQueue and, only when USBDied is set, raises ConnectionLost. The disconnect path sets mfIssuedDisconnectEvent and raises the same name. In WAIT_REPLY, the timer raises PektoolError with "Network Packet Timeout: 0x{0:X4}" formatted from mCurPacketId, then returns to IDLE and calls ProcessQueue. Those two names probably no longer match anything on PacketHandler. Subscribers for a USB disconnect are kept in the private field dn, a USBDisconnectedDelegate, and reply failures in dm, a PacketReplyFailureDelegate. I will raise through those fields. Declaring new ConnectionLost or PektoolError events instead would create a second list of subscribers that the public accessors never fill. I still need to check which public accessor writes to dn and which to dm.

I am also changing RaiseEvent to take params object[]. Passing an object[] or a null literal still binds as the whole array, so existing callers behave the same. The other partial files need their event names fixed in the same way. A test should check two things. First, a disconnect subscriber is called when the USB dies. Second, a reply-failure subscriber gets the timeout message with the packet id as four hex digits, on the thread that built the object.